Several client tests open their screens by reaching in and setting them active: the gem shop, the leaderboard screen, and the building upgrade panel, which is used by selecting a building in code and calling its upgrade directly. These tests would still pass if the buttons players use were missing, hidden or wired to nothing. They should open each screen the way a player does: the gem display on the station's info bar for the shop, the map's leaderboard button, and the selected building's upgrade action. They should also check that the screen actually opened and leave the scene tidy for the next test.

Right now the gem shop tests go to the galaxy map and switch ExampleStart.GemShop on. The leaderboard test switches its view on. The two gem-compensation upgrade tests set BuildingManagementHandler.Instance.CurrentSelectedBuilding and call ExampleStart.BuildingUpgrade.StartUpgrade() without opening the panel at all. None of them touches the controls a player would press. The scene setup now gives those controls click lists: the info bar's gem display opens the shop, the map has a LeaderboardButton, and the station building actions' upgrade button opens the upgrade panel. These tests should go through those controls.

For the upgrade path I don't want to write the selection and click again here. StationUpgradeJobTests.OpenUpgradePanel already selects a building by id, ticks once, asserts the upgrade button is showing, executes its onClick and asserts the panel is active. It needs to be internal rather than private, and then both tests can call OpenUpgradePanel(building.Id).StartUpgrade(). One thing needs a look: the old code selected `collector`, while the price comes from `building`. I'm assuming both names refer to the same building, since the price assertion already ties the popup's cost to `building`. That is worth confirming. Because the panel now really opens, the test with the `finally` block has to close ExampleStart.BuildingUpgrade as well as the gem shop before it cancels the selection. Otherwise the panel stays open into later tests.

For the shop, the gem display lives on the station's user info bar, so the tests need to be in the station and not on the galaxy map. I'll add a small helper in the shop test class. It enters the station through DailyRewardJobTests.EnterStation. It then asserts that UserInfoDisplayer.Instance.ResourceInfoDisplayer.GemAmountContainer is active in the hierarchy, executes the onClick of its UIButton, asserts the shop is active, and returns it. That replaces both SetActive calls. Since the tests no longer start by calling AtGalaxyMap, each one should call _start.AtGalaxyMap() once it finishes, so the next test starts from the map as before. In the unpaid-purchase test that call can come after the exception count check. A failure there would leave the scene in the station, but a failing test already reports its own problem.

The leaderboard test keeps the same view and teardown. It just swaps the SetActive call for three steps: assert ExampleStart.LeaderboardButton is active in the hierarchy, execute its onClick, and assert the view is active. Checking activeInHierarchy on the button matters because it proves the button is actually visible on the map the test is on, not just that it exists.

I'm checking activeInHierarchy on the gem display and the leaderboard button and activeSelf on the screens that open. A screen may sit under a parent that isn't active in every state, and the thing to prove is that the click switched it on. I'm using EventDelegate.Execute on the onClick lists so the click runs exactly what the scene wired up. Other ways in, such as calling UserInfoDisplayer's own shop-opening paths, would bypass the button these tests are meant to cover.

After this, the tests should prove that each of these screens opens through its button. The upgrade tests should still show the compensation popup with the same gem price. A purchase blocked by an unfinished transaction should still never reach the store. The exception counts should stay unchanged, and the scene should end on the galaxy map with the shop and the upgrade panel closed.